Two spots in the ESWebCore utility code use roundabout statements. The point-to-pixel font size conversion reassigns its parameter and then returns it. The sheet display index is advanced with a self-assignment of a pre-increment. Both should be simplified with no change in behaviour, so readers aren't misled.

In the font size conversion, the method strips the last two characters from fontSize, parses the rest into a double with Double.TryParse, and converts it with base.Pt2Px. It rounds the result, appends "px", writes that string back into the fontSize parameter, and only then returns it. The write-back does nothing but make it look as if the parameter itself matters afterwards, so I'll return the formatted string directly. When parsing fails, d stays 0 and the result is still Math.Round of Pt2Px(0) plus "px", the same as before.

In the sheet loop, "index = ++index" does give the right value, but it reads like a mistake and invites a later "fix" that breaks the counting. A plain index++ states what the comment describes: only visible sheets advance the index, and hidden sheets share the previous index, or -1 if they come first. A test should check both: a few pt sizes convert to the same px strings as before, and a mix of hidden and visible sheets still gets the same indices.